Some local names in the level complete/fail script mislead readers. The enemy array in the enemy-sound stopping routine is named as if the enemies were being destroyed, though the routine only silences their audio. The medal time base has a throwaway name. Clearer, accurate names are wanted, with no change to medal thresholds or to how sounds are stopped.

In the medal calculation, tempTime holds totalEnemies times TIME_PER_KILL. Gold is that value halved and rounded up, and silver is 0.8 of it rounded up. "temp" says nothing about what the value means, so I call it killTime. I also want to drop the explicit float cast on totalEnemies. The result is still stored as a float, but before relying on that I need to check the declared types in Constants. If both are ints, the product is computed in integer arithmetic and then widened, which matches the old result except on overflow. If TIME_PER_KILL is already a float, the cast does nothing. The zero-enemy comment stays true: both limits are 0, so only a levelTime of 0 or less earns gold.

In stopAllEnemySounds, the array is called enemiestoDestroy, but nothing is destroyed. It only walks each enemy's AudioSources, so I rename it to enemies. This is a local rename only, with no callers to update. The matching box renames in MouseLook are a separate cleanup. A medal test with a few enemy counts should show the same thresholds as before.